When importing "Sale Within state" rows from an Excel sheet, the "Certificate Number" column is not stored correctly. Real certificate numbers such as "UP/C-0123" contain letters and punctuation. They either get turned into a number or break the insert, so the certificate number is lost. The imported record should keep the certificate number exactly as it appears in the sheet.

The import builds an INSERT statement by concatenating values from each DataTable row. Text fields like "Type of Sale", "Units" and "Total Tax" go through SqlText and are wrapped in single quotes. "Certificate Number", however, goes through ClsCommon.val and is concatenated unquoted, as if it were a numeric amount. For a value like "UP/C-0123", val probably parses it to a number, or to 0, so the stored certificate is wrong. An empty cell also becomes a number and not an empty string. The fix is to treat the column like its neighbours: quote it and pass it through SqlText, so apostrophes are escaped and the raw text is kept.

I keep the existing concatenation style and do not rewrite the statement into a parameterized command. That keeps this change focused on the one wrong column. I should confirm that the target column, which the test reads back as cCertificateNo, is a character type. If it is numeric, a quoted alphanumeric value will fail. Blank certificate cells will now be stored as empty strings. The test puts "UP/C-0123" on the first sale row and asserts that cCertificateNo reads back exactly that. The second row keeps a blank certificate.